The machine tests only ever spin once per test, so nothing checks what a machine carries over from one spin into the next. Triple Gold keeps track of the cells a server transform turned into something else, and that record should apply only to the spin that did the transform. A following spin without a transform must not still point at the old cells. I want a test that spins Triple Gold twice and proves this. The test helpers also need to handle more than one spin in a single test, so that later multi-spin cases are easy to add.

Today every test in MachineTests builds its spin reply by hand from the NoWinWindow constant, queues it with Server.QueueSpinReply, and then calls SpinOnce. SpinOnce presses the spin button and steps until the scene is no longer playing and the fake server's user has a spins count above zero. That works for one spin. On a second spin it breaks. After the first spin the count is already above zero, so the wait ends at once, possibly before the second spin has even reached the server.

The first fix is in SpinOnce. I'll read the user's spins count before pressing the button and wait until it goes past that value. Each call then waits for its own spin, whether it is the first or the fifth. The rest of the helper stays as it is: the IsPlaying check and the 60 extra steps after it.

The second issue is the reply itself. The hand-built replies carry only a detail with a window. The scene probably reads a level block from the spin reply. If it is missing or looks like a level-up, a second spin could run into a popup or a null-handling path that a single spin never reaches. I'd rather every queued reply say plainly that the player is still at AccountManager.Instance.level with a levelup of 0. So I'll turn the constant into a small NoWin function. It returns the full reply and takes an optional string that is appended inside detail, right after the window. The Neverland test then passes its transformSymbol fragment through that. This keeps the JSON braces balanced in one place and avoids each test concatenating its own closing brackets. The Neverland assertions stay unchanged.

For the new test, I enter TripleGoldScene and queue a no-win reply with a "now" wild transform at x 1, y 2 to symbol 0. After the spin, I read the private transformedSymbols array through the Get helper. The test then checks two things. The entry at [1][2] must be the same object as the NewSymbol on reel 1's visible tile 2. And exactly one entry in the whole jagged array is non-null, so nothing else was recorded by mistake.

Then I queue a plain NoWin reply and spin again. The point is that the kept cell is cleared. I hold onto the same array reference I read earlier and assert kept[1][2] is null. That assumes the scene clears the array in place and does not allocate a new one. If it allocates a new one, the test would have to read the field again, so I'll confirm that against the scene's code. It is also worth confirming the coordinate convention: x selects the reel and y the visible row, as the Neverland assertions suggest.

Both tests finish with Assert.Empty(Errors()). EachMachineLoadsAndSpins switches to NoWin() too, so every machine now gets the level block and the stricter spin wait.